The production-note form doesn't refresh its product, warehouse or charge/deduction lists when other screens change that data. Its observer handler uses old event names that differ from the ones the rest of the app uses. It should react to the same shared notifications so its dropdowns stay current.

UpdateFromObservable in frmNotaProduccion switches on TiposEventosObservables values. It uses ProductoModificado, BodegaModificada and CargoDeduccionModificado to trigger CargarListaProductos, CargarBodegas and CargarConceptos. Other forms are moving to one consistent naming: ActualizarProductos, ActualizarBodegas, ActualizarTerceros and similar. Each form having invented its own member names is the root problem. If the enum keeps only the shared names, this form won't compile. If the old names survive, nobody publishes them and the form never refreshes.

The fix is to match the same three cases to the shared members and keep the loader calls unchanged. I won't add compatibility aliases, because that would keep the split vocabulary alive. I still need to check that ActualizarCargosDeducciones actually exists in the enum and that the screens that save charges and deductions notify with it. A test should confirm that notifying each of the three events reloads the matching list, and that any other event does nothing here.